The fighters don't play the profiles their choose-screen bars show: the wrong file loads for index 1 vs 2, and bonuses don't line up with the POWER, ARMOR and SPEED bars. Each fighter should play the profile its bars show. Tests encoding the old values, such as Diko's extra ball damage in mode 1, must be brought in line.

Right now LoadPlayerSkill maps index 1 to Gooze.xml although the choose screen puts Nihil at 1 and Gooze at 2. The profiles also don't match the bars: Diko carries +2 ball damage, Nihil +25 speed. The bars read Diko 3/4/2, Nihil 2/3/4, Gooze 4/2/3 for POWER/ARMOR/SPEED, with 3 meaning the base. So Diko should get no damage bonus, +10 health and −25 speed. I'm fixing the index mapping and the data rather than relabelling the screen, because the screen is what players see. A bar of 2 should exactly cancel a bar of 4.

In this match test, mode 1 uses HardCore2Morrow.xml with damage 20. Diko no longer adds 2, so sBallDamagePlayer1 drops from 22 to 20. I'm updating the comment to match. Speed 400 and the win and round assertions don't change. The tests should check the sign of each stat against the bars, and that handicap rounding gives 82, 135 and 67.